When the next-step quick-users lookup fails, or the server's reply is empty, the workflow step treats the bad reply as a user list and fails obscurely further on. A failed request should surface as a clear connection error. An empty reply should simply mean no quick users.

Right now, when the role's user choice is not locked and no loop approval is in use, I call GetNextStepQuickUsers through _httpHelper and pass responseStepUsers.Result directly to JsonConvert. I never check IsSuccessStatusCode. On a failed call, Result is probably empty or an error body. Deserializing an empty string yields null, and the labelling loop after it then probably dereferences a null list. The user sees a meaningless failure in place of the real cause.

My fix is to check the status first. If the call failed, I rethrow the helper's captured Exception when there is one, or else a "连接服务器出错" exception that carries ErrorMsg. This matches the message style used in other places. After that, I coalesce a null deserialization to an empty list, so an empty reply is treated as no quick users and not as an error. Tests should cover three cases: a non-success response throws with ErrorMsg in the message, an empty success body gives an empty list, and a normal body still gets its labels. The callers that catch this exception probably need a look to confirm they surface it.